The module start-up and tear-down code is hard to follow because its state fields and helper methods have short, meaningless names. Readers have to look up a shared doc comment to learn what each flag means, and the process exit-list fields do not match the naming of their per-app-domain counterparts. I want every one of these fields and helpers to carry a name that says what it does, so the start-up logic, its doc comments and the tests read plainly. Behaviour, field layout and attributes must stay exactly as they are.

Today the start-up state lives in fields called aca, abx, abz, aci and aby, and the process exit list in acn, aco and acm. The only key to them is a doc comment: aca counts the domains that started the module; abx marks per-process start-up done; abz marks native start-up done; aci means this module started native start-up, so tear-down runs _cexit; aby means start-up was entered. The methods are no better: ayx runs the start-up stages, ayf asks whether the current domain is the default one, ayg asks whether native start-up may run (outside the loader lock), ayj does the default domain's per-process and native work, aza calls UninitializeDefaultDomainCallback(null), agg/agf/age/agi are the four empty static destructors, and azn/azo/azp allocate, read and free the lock GCHandle.

The only problem is readability. NeedsInitialization reads as "(ayf() && !abx) || (ayg() && !abz && ...)", and that means nothing until you cross-reference everything. Nothing in the logic is wrong, so the plan is a pure rename. Each name comes from what the existing comment or body already says. The flags become domainCount, perProcessInitialized, nativeInitialized, nativeInitializedHere and entered. The methods become InitializeStages, IsDefaultDomain, CanInitializeNative, InitializePerProcessAndNative, UninitializeDefaultDomain, DestroyStatic1 to DestroyStatic4, and AllocLockHandle, LockTarget and FreeLockHandle.

For the exit list, I could pick fresh descriptive names. But the per-domain list already uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, so __onexitbegin_m, __onexitend_m and __exit_list_size mirror that pattern. They also sit naturally next to _initatexit_m and _atexit_m. The shared comment that described four flags at once goes away. Only nativeInitializedHere keeps its own summary, because "started here, so tear-down runs _cexit" is not obvious from the name alone. The exit-list summary stays as it is.

I have to be careful to keep [FixedAddressValueType] on every field, in the same places. _exit_callback pins the exit-list fields with fixed and passes their addresses to RunExitList, so only the identifiers in those fixed statements change. No types or initial values change either. InitializePerProcessAndNative must keep its exact order: set entered, run _initatexit_m under the Started/Completed progress markers, then move __native_startup_state to __initialized and set both native flags.

Other places have to follow. The RegisterAtExit helpers take the destructor addresses. NeedsInitialization, IsEntered and InitializeDefaultAppDomain all use the old names. The doc comments on NeedsInitialization, InitializeDefaultAppDomain and the uninitialize callback name abx, abz, aci, ayf, ayg and ayj in prose, and since the compiler will not catch those, I need to rewrite them by hand. The test fixture's reset method assigns all of these fields directly, and so do assertions on the domain counter. The tests reach internal members, so any remaining use of the old names will fail the build, which makes the compiler a good check. One test sets a value through something called uninitializer via SetValue. If that, or anything else, looks up members by string name, the build will not catch it, so I still need to check for string-based lookups of the old names.

No new test is needed for a rename. The existing tests should build and pass unchanged in meaning. Those tests reset every flag and both exit lists, assert that domainCount returns to 0 and that the native start-up state returns to __uninitialized after cleanup, and check that cleanup keeps its own failure alongside the start-up failure. If those still hold, the rename has not touched behaviour.